When the directory search in CheckForPendingRequests fails, the method just audits the error and returns true, so a new card request goes through even though a card that is printing or pending could not be ruled out. The failure should reach the caller after it is audited. WriteCardData also has a problem: it sends card slots beyond the NumberOfCardValues it is given. Finally, several error handlers assume every exception is a COMException, so an ordinary exception crashes the handler instead of being reported. All three should behave predictably.

In CheckForPendingRequests there are two LDAP searches, each in its own try/catch. If the first fails, the catch only audits it. SearchResults keeps its initial empty string, so no blocking card is found and the second search still runs. If the second fails, it shows an "Already Processing Request" box and audits, then falls through with the empty SearchResults the first loop left behind. Either way the method returns true as if nothing were pending. That is the wrong default: a failed search means we don't know. I will keep the audit, and the error box in the second catch, and then rethrow with a bare throw so the stack is preserved. I prefer that to returning false. A false return already means "the user chose to keep the existing card", and reusing it would make an outage look like a user decision. The comments that describe the fall-through, and the loop comment saying the second catch relies on SearchResults being empty, have to go. The summary should say a failed search is rethrown after it is audited.

In WriteCardData, the sizing loop counts only slots below NumberOfCardValues. The fill code, however, tests CardValues[1], [2], … [29] directly. If the array is shorter than 30, that indexes past its end. If the array is long enough but the caller passes a smaller count, a non-empty slot such as 22 is written anyway. Then j can run past arrSize and a SetValue goes out of range, or, in any case, a value the caller never asked to send goes out. I will prefix each slot test with NumberOfCardValues > n so that sizing and filling use the same bound. That way a slot is counted exactly when it is filled. The slots in the middle stretch, 14 to 21, are not tested by the fill code, so they need no guard. The comment claiming the fill code checks every slot regardless must be updated.

The catch blocks in WriteCardData, in the creation path that checks for an existing entry, and in UpdatePatientObject all do ((COMException)x).ErrorCode. For any non-COM exception, such as the IndexOutOfRange above or an InvalidCast from elsewhere, that cast throws inside the handler. The audit is lost and a new exception escapes. x.HResult is defined on every Exception, and for a COMException it carries the same HRESULT as ErrorCode. So the existing range check for -2147219483 to -2147219478 and the test for -2147016657 keep working, and non-COM errors now get logged and the method returns false.

The main edge case is the first search throwing. Because the first catch now rethrows, the second search never runs and its message box never appears. That matters for UI-driven tests and for users alike. When only the second search fails, the user sees the box before the exception propagates. For WriteCardData, a NumberOfCardValues of 0 or 1 now sends nothing from the fill block, consistent with an arrSize of 0.

Callers of CheckForPendingRequests probably assume it never throws. Each one needs a look to make sure an exception aborts the request cleanly instead of crashing the form. I don't know yet whether they already wrap the call.

The tests should pin down the following. With rootPath emptied so the search fails, CheckForPendingRequests throws, the first search's failure is audited at ERROR/MEDIUM, and no message box is shown. For WriteCardData, a reissue with slot 22 set to a new value but a count of 14 should succeed and leave slot 22's stored value unchanged. The existing test with a missing card and a count of 30 should still audit and return false. The Answer helper needs to be reachable from other test classes, so it becomes internal.